The scene builders have drifted apart. Each area keeps its own private copy of the helper that wires an NGUI button to its handler: the cat shop, the family scenes and the farm each have one. Some scenes are also registered in more than one place; "House", "Family", "CreateFamily" and "FarmCreation" appear both in the main scene table and in an area's file. Which builder wins is then unclear, and a fix in one copy silently misses the others. Each scene should be registered exactly once, buttons should be wired the same way everywhere, and the cat shop's builder should be easy to follow from top to bottom.

BuildCatShop builds the whole shop inside one callback passed to Obj for the CatShopUI, created with the active flag set to true. The callback fills the picture blank arrays and the grids and cameras, creates the 15 type items and the CatShopUI.ITEM_NUM goods cells, builds the detail panel and wires every button through ShopWire. ShopWire adds a UIButtonMessage that points at the target and function, after a GetComponent<BoxCollider>() call that the comment says stands for the collider. The family file has its own FamObj and FamButton, and the farm file its own FarmWire. They all do the same job under different names.

The scene table has the same problem. The main RegisterScenes registers "House", "Family", "CreateFamily" and "FarmCreation" and others. The farm file registers "House" again, through a BuildFarmHouse that calls BuildHouse and then adds the garden parts. The family file registers its two scenes with its own builders. Which registration wins depends on call order. I want one rule: a scene is registered once, either in the main table or in its area's RegisterScenes_<Area>. A scene that spans several areas, such as the house, is built in the main file and calls each area's part. So the farm side becomes a part, FarmHouseParts(House), that BuildHouse calls. Duplicate entries leave the main table, and the family builders take the plain names.

For wiring, I drop ShopWire and use one shared helper, SendsTo, along with the shared Button helper for children found by name. The shop, family and farm code then all call the same code. I still need to check that SendsTo keeps what ShopWire did: the collider lookup, then a UIButtonMessage with target and functionName set. I also need to check that Button(shop.transform, "btnClose", ...) finds the existing btnClose child and does not make a second one, since the old code used transform.Find.

I am also flattening BuildCatShop. Nesting everything inside the Obj callback hides when the object goes active, and the goods cells and detail panel nest a second level of callbacks. Instead, the shop, each goods cell and the detail panel are created inactive with no callback. They are filled in straight-line code and then switched on with SetActive(true); the detail panel is filled but not switched on. This keeps what I believe the callback form gave, which is that fields are set before the component's Awake or OnEnable runs. That belief depends on Obj running the callback before activation, which I should confirm. The type items are leaf objects with a single wiring call, so they keep the short callback form.

One ordering case matters. ShopGoodsCell destroys the cell's own draggableCamera and points the cell at shop.moveCamera. That has to happen before the cell goes active, so nothing in the cell's start-up touches the destroyed camera. Building inactive and activating after ShopGoodsCell keeps that order explicit. The shop itself goes active only at the very end, after every child exists and every button is wired.

A test should build the CatShopUI scene and check the following. There are 15 type items and ITEM_NUM goods cells under the right parents. Each of tfBag, tfShop, the back, reset, change and goto buttons, ttMyCard, ttFreeBone and btnClose carries one UIButtonMessage aimed at the shop with the expected function name. Each goods cell's draggableCamera is shop.moveCamera. The shop ends active and the detail panel does not. Separately, a test should check that every scene name is registered once and that loading "House" still brings up the garden and the tree panel.